Leaving the forgot-password screen, whether by cancelling or after it may close, should bring back the normal login panel with its buttons. Today that hand-off uses panel and button values the login screen no longer handles, so users are not reliably returned to login.

The forgot-password control sends an ActivationProcessMessage in two places: the cancel path and the path where CanCloseForgotPasswordWindow allows a return to login. Both set panelVisibility to VisibilePanel.DefaultLogin and buttonVisibility to ButtonVisibility.Show. The receiving OnSwitchPanel currently switches to the login panel on VisibilePanel.LoginPanel and hides Back on ButtonVisibility.LoginbtnCollapsed, so the values sent here do not match what it checks. The VisibilePanel and ButtonVisibility members are being consolidated. The login branch becomes UserLoginPanelVisibility, and the button values become Visible and Collapsed. The old names here probably stop compiling, and even if they still exist they would not hit the login branch.

I'll send UserLoginPanelVisibility with ButtonVisibility.Visible from both places. I won't add an extra case in OnSwitchPanel for the old values, because one shared vocabulary avoids this drift happening again. Other call sites that send these enums still need checking. The comment below callClear still names DefaultLogin and Show and is worth a second look. A test should confirm that both cancel and close leave UserLoginPanelVisibility Visible, the activation, registration and forgot-password panels Collapsed, and BackVisibility not collapsed.